The test comments in our Game.Tests suites open with labels such as "J15:", "J16:", "J17:", "J19:", "J20:" and also "J2:", "J3:", "J18:" in other test files. These labels point at an internal numbering that nothing in the code or the tests explains. A reader has to guess what they mean, and the numbering goes stale as tests move or get grouped differently. The comments should just describe the behaviour each test pins down, with no unexplained prefix. The test code and the descriptions themselves should stay as they are.

Each test method here carries a prose comment that explains the scenario. Examples are the reconnect state's waiting circle opening UICircleCtrl, the settings written by a panel being read back by the next start, and the sound listener counting announced battle monsters. Every one of these comments starts with a label like "J15:" or "J17:". Two different tests in this file, the one on sounds reaching the engine and the one on the monster-count parameter, both start with "J17:". So the label is not even a unique key per test; it is some grouping that the code never defines. The same kind of prefix appears in the SDK glue tests and the login and day-clock tests ("J20:", "J2:", "J3:", "J18:").

The fix is to drop the label and capitalise the first word, so each comment reads as a plain sentence. I could instead replace the labels with a legend or a link to wherever they came from. That would keep a dependency on something outside the code that a reader cannot check from the tests, and the descriptions already stand on their own. Renaming the labels into something more meaningful has the same problem: the test method names already carry that meaning, for example FullMyHPRefillsTheDamagedHeroInTheBattle.

Only comment text changes. The Fact attributes, method names, asserts and every other line stay exactly as they are, so behaviour cannot shift and no new test is needed. The existing tests should still compile and pass unchanged. I still need to search the rest of the test project for any other "J<number>:" prefixes, so none are left behind in files I haven't touched yet.